Many scripts import namespaces they never use, including third-party packages such as DOTween, Ookii.Dialogs, UMP, HybridWebSocket, Cinemachine and System.Windows.Forms. This bloats the files and ties them to packages and platform assemblies for no reason. The imports should list only what each file actually needs.

This file imports DG.Tweening, UnityEngine.Rendering, Dummiesman, RuntimeHandle, Cinemachine, HybridWebSocket, UMP, UMP.Wrappers.v491, CodeMonkey.Utils, Ookii.Dialogs and UnityEngine.Windows. Probably none of their types are used here. Those directives keep the script coupled to plugins we may want to drop. UnityEngine.Windows is also awkward alongside System.IO, because it contains types named File and Directory. I am keeping PathCreation, EasyRoads3Dv3, TMPro, Newtonsoft.Json, System.IO.Compression, the static import of Detail_Career_Step5, and the Random and Debug aliases, since those are likely still used.

The same cleanup applies to the other partial-class files (Generate_Terrain_Career_Step5, Detail_Career_Step5, Menu_Connexion_MT_Career and others). Because a partial class does not share using directives across files, each file has to be checked on its own. The risk is an extension method or an unqualified type that silently depended on one of these imports, such as a DOTween call on a Transform. The test is a clean compile on each target platform with no new errors, plus a quick play-through of the scenes that use tweens.